Every Plastic strip that exposes OfficeRendererStyle repeats the same setter logic. It asks for a renderer, treats null as the Default style, and then picks between the manager render mode and its own renderer. We want that rule kept in one shared place so the strips cannot drift apart.

Today PlasticToolStripRenderer.ForStyle returns null for OfficeRendererStyles.Default and a new PlasticToolStripRenderer for every other style. Each strip's OfficeRendererStyle setter then interprets that null itself. On null it sets RenderMode to ManagerRenderMode, otherwise it assigns Renderer. The null is really a signal that every caller must decode the same way, and at least two strips carry identical copies of that block. I could keep ForStyle and add a helper beside it, but the null-as-Default convention would still leak out. Instead I'll have the helper take the ToolStrip and the style and perform the assignment itself, which makes each setter a single line. The Default case must still go through ManagerRenderMode rather than setting Renderer to null, so the strip follows the manager's renderer. I need to check that no other caller still uses ForStyle before dropping it. A test should set Default and expect ManagerRenderMode, then set another style and expect a PlasticToolStripRenderer.